The client test for the buildings store, opened for an empty plot, asserts that the shop offers exactly wood and food and nothing else. That breaks whenever another building type becomes purchasable, even though the behaviour the test cares about, that already-built or fixed-plot buildings stay out of the list, still holds. Nothing yet checks that choosing a building from the store for a plot actually starts construction there. The wanted coverage is a store test that holds up as the catalogue grows, plus an end-to-end test from picking a building to seeing it queued on the plot.

The current store test collects the types of every BuildingsStoreItem child of the opened BuildingsStorePanel, sorts them, and compares them to the exact pair wood and food. The comment beside it explains the real intent: the castle and the wall are already standing, and the barracks, hospital and academy take fixed plots, so none of these should be offered. An exact-equality check ties the test to today's catalogue rather than to that rule. So I will gather the offered types once, assert that wood and food are in it, and assert that castle, wall and barracks are not. This pins down the castle, wall and barracks exclusions the comment describes without failing when a new free-plot building is added.

The second gap is the flow after a choice is made. I plan a new test that starts the game and opens the placement panel for city 1, plot 5. It then clicks the single food item in the store. The BuildingPanel that opens should report food as its building type. The server answers asynchronously, so I wait until Server.BasePlugin.IsWaitCommand clears before pressing the improve block on the first tab. Then I wait until the city's BuildingsQueue holds an entry with PlacementId 5 and check that its building is food.

Using Single on the store items and on the improve block means the test also fails if either one appears twice. Both waits rely on RunFramesUntil. Whether it has a frame limit still needs a look, because a broken queue should fail the test rather than hang it.